The scroll helper that snaps the party-frame list to its centre element lives inside the doll scene's own namespace, even though centring a drag-scrolled list is not doll-specific. Other screens that want the same snapping behaviour would have to reach into the doll scene for it or copy it. The helper should sit at the general game level so any scene can share one implementation. The doll party screen must keep working exactly as before: same initial centring on the selected party and the same drag-finished and move-finished callbacks.

The party screen keeps a field of type game.scene.doll.MoveToCenterScroll. After the duplicated frame colliders are set up, it builds that helper with partyWakuParent_, an OnDragFinished handler and a completion action. It then calls init on the frame at selectPartyIndex_ + 1, because of the leading copy in the list. Nothing about this class ties it to dolls. It only needs a scroll parent and two callbacks, so placing it under game.scene.doll is the wrong home for a shared widget.

I plan to move the helper to the game namespace and update this screen to refer to game.MoveToCenterScroll in both the field declaration and the construction. I am not adding a using directive, because the rest of the file already writes qualified names such as game.dialog.TwoButtonDialog and game.common.SceneBase, and full qualification matches that style. Keeping a copy or a forwarding type in the doll namespace would leave two names for one thing, so I am not keeping a second copy. The constructor arguments and the init call stay the same, so the centring behaviour and the +1 offset should not change.

While I am in this file, I am also shortening the RecommendWeaponSetter.kRecommendType references, both in the setCallbackRecommend lambda (including the kTakeOff comparison) and in setupConnectEquipWeapon's parameter. Since this file's code is already inside game.scene.doll, the short name resolves to the same type. That part only makes the file read more simply and does not change behaviour. Once MoveToCenterScroll is in game, the short name would still resolve from inside game.scene.doll, because lookup also searches the enclosing game namespace, so the explicit game prefix is only a matter of style.

The class itself has to move into the game namespace, and every other user of the old fully qualified name needs updating. I still need to search the project for those, because any I miss will fail to compile. A check should confirm that the party list still opens centred on the selected party. It should also confirm that a drag still triggers onScrollDragFinished and that onMoveCenterFinished still fires when snapping ends. Choosing kTakeOff in the recommendation dialog should still show the confirmation dialog first.